Several spots in the 3D view code carry casts that do nothing: in the frame-time smoothing, in the image offset and anchor math, and in the setup of cursors, fonts and colours. They add noise and draw IDE/analyzer warnings. Clean them up so the code reads plainly, with no change to frame-rate tracking, image placement or appearance.

The exponential smoothing casts numFramesToTrack to long before dividing _averageDrawTime and time.ElapsedMilliseconds. ElapsedMilliseconds is a long, and _averageDrawTime probably is too. So whether numFramesToTrack is an int or already a long, the division is done as long integer division either way, and the cast changes nothing. The anchor math in the image placement code wraps (offset + Height) / 2, Width / 2, Width and Height / 2 in (int). Those operands are probably already int, as Bitmap dimensions are, so the division already truncates the same way. For example, an odd width centres one pixel the same as before. If any operand turned out to be floating point, dropping the cast would fail to compile when assigned to the int point fields, so the compiler checks my assumption for me.

The same cleanup applies in the related files: the Stream cast on GetResourceStream(...).Stream, the ((byte)(0)) font charset argument, and the nested int/byte casts in Color.FromArgb. There I keep the byte literals and let them widen to int implicitly. Nothing new needs a test, but an existing check on computed screen points for centre, right and middle alignment, and on a steady average draw time, should still give identical values.